On Mono, the PR履歴 grid still loses input in two ways. When the user clears a date cell, the row keeps DateTime.MinValue where it should be empty (DBNull), so a bogus date gets saved. The PR区分 column shows names but stores PR区分No. If the user leaves that cell without choosing a name, the edit fails or writes a wrong value when it should just keep what was there. Clearing a date or leaving PR区分 alone should never corrupt or discard a row.

In the Mono branch, Mono対応 already replaces the new-row feature with a trailing blank row and puts Mono用ComboBoxCell on the PR区分 column. That cell maps between name and number in both directions with 読替え. When Mono empties a date cell, the value that reaches _D17PR履歴 is DateTime.MinValue, not DBNull. The table accepts it, so the row now carries an impossible date. When 読替え finds no matching name in ParseFormattedValue, the cell falls back to base.ParseFormattedValue. That tries to turn the display text into the number type, which probably fails or gives garbage.

For dates, I'd rather catch the value once at the table than write a parsing override for each date column. A ColumnChanging handler on _D17PR履歴 can swap any proposed DateTime.MinValue for DBNull.Value. It covers every date column and also values set from code. The risk is that a real MinValue could never be stored, but no PR date is legitimately year 1, so that is fine. For the combo, the cell should return its current Value when no name matches, so an unchosen cell stays unchanged. I'll add doc comments for both points.

A test should pin down two things. First, clearing a 予定日 or 実施日 cell leaves the field as DBNull, and the row saves. Second, committing an empty or unknown PR区分 text keeps the original PR区分No. Picking a real name should still store its number.